The lookup code that handles typed text matching no list item still uses the old property-level API: HaveLastNonValidValue and SetLastNonValidValue. The sibling grid lookup code is moving to one vocabulary, where HasNonExistingText and SetNonExistingText replace HasNonExistingValue and SetNonExistingValue. This file needs to use the same calls so the whole family of lookup editors reads and writes unmatched text the same way, and builds against the unified properties API.

This lookup control reads and writes the "typed text that matched nothing" state through DropDownEditor.Properties. It checks HaveLastNonValidValue when deciding whether the editor holds unmatched text with a null EditValue. It checks it again, together with a missing int key and SkipObjectLoadByDisplayValue, to decide whether to validate from text with the validation timer paused. In the setter path it calls SetLastNonValidValue. It uses that to blank the text when value is empty and AcceptNonExistingValues is on, and to keep a key that was not found as text.

The companion grid-based lookup is switching to HasNonExistingText and SetNonExistingText, so the properties API is probably being unified. I want this file on the same names. The alternative is keeping thin wrappers under the old names, which would leave two vocabularies for the same state. HasNonExistingText is a method, not a property, so each check needs call parentheses. I keep every surrounding condition as it is: the EditValue == null test, the null check on DropDownEditor, the AcceptNonExistingValues guards, and the PauseValidationTimer block.

I still need to confirm one thing: the renamed members have to mean the same on the properties class this editor uses as the old ones did. In particular, setting an empty string must still count as "has text" in the same way. Other callers of HaveLastNonValidValue/SetLastNonValidValue elsewhere probably need the same update. A test should cover three cases. Typing unmatched text should still report unmatched text with a null EditValue. Assigning an unknown key with AcceptNonExistingValues on should keep the text. Assigning an empty value should leave the text empty.